The sport-title matching helpers have generic names such as "Tokenize" and "Normalize", which say nothing about team names or language normalization. That makes it hard to tell what each one is for. I want them renamed to describe their purpose, with matching behavior left exactly as it is today.

Today Tokenize takes the raw title, plus an optional fullRaw that defaults to "", and runs the combined text through Normalize. It splits the result with _rxSportNonAlnum, drops words under three letters and stop words, and removes duplicates ignoring case. So "Real Madrid CF" yields only "madrid". The name says nothing about team names. The normalizer is also being renamed from NormalizeSportTitle in its own file, so this call should point straight at the renamed normalizer. Leaving it on a generic Normalize would hide which routine actually lowercases and strips tags.

This is a pure rename, so the stop-word filter, the length cutoff and the dedupe stay as they are. Every caller of Tokenize, and any remaining callers of the old normalizer names, still need a look and an update. The summary comment on the prefix regex, which names the normalizer, should also be updated. A test should pin down that output is unchanged: "Real Madrid CF" still gives just "madrid", "Arsenal" and "arsenal" collapse to one entry, and whitespace-only input gives an empty list.